Several behaviours of the friend list and the saved settings have no test coverage, and at least one is wrong. Collapsing or expanding a group changes the icon of whichever node is selected rather than the group itself, so with a friend selected the friend's icon flips. The settings file should also round-trip the default URL. A file missing the grouping and name-display lines should start with their usual defaults, not odd values. I want these behaviours fixed where needed and covered by tests so they cannot regress.

Right now `friendListView_AfterCollapse` and `friendListView_AfterExpand` write image index 4 or 5 onto `friendListView.SelectedNode`. The comment admits the icon only tracks the group when the group is also the selected node. If a friend is selected and the user folds a group, the friend gets a folder icon and the group keeps its old one. I am switching both handlers to set the index on `e.Node`. One option is to act only when `SelectedNode == e.Node`, but that keeps the icon wrong whenever the user collapses an unselected group. The event already names the affected node, so using it is the direct fix.

For the tree test, I select the friend under the second group, then collapse and re-expand the first group. After collapse the first group should show 4 and after expand 5. The selected friend must stay at 0 both times, because that is the case the old code broke.

For the settings test, I extend the existing save/load round trip so `defaultURL` is written and read back like `loginIP` and `id1`. I also write a file containing only the ID1 and LoginIP lines and build a fresh `MainForm`, disposing the old one first. A new form is probably what runs the initial load, so this is closest to a real start with an old or partial file. It should come up with `howToGrouping` 1 and `howToFriendNameShow` 3. I still need to check the property loader to confirm it leaves missing keys at those defaults rather than overwriting them.